The project is moving to the current NetTopologySuite, and this geometry-to-WPF converter in Depiction.Core.NonWPFConverters no longer builds against it. The name Geometry now clashes with the WPF Geometry type, and coordinates with a Z value are built the old way. Drawing zones of influence on the map and working out GeoRSS line coordinates depend on this converter, so it needs to compile and behave as before.

Right now the converter makes each coordinate with new Coordinate(x, y, 0). When pixelConverter is null it uses the raw point X and Y, which is how the nodes in the AOI get worked out. Otherwise it converts the point to latitude/longitude and stores Longitude as X and Latitude as Y. In the new NetTopologySuite a coordinate that carries Z is a CoordinateZ, so I'm switching both branches to CoordinateZ. That keeps the explicit zero Z and the same X/Y order instead of quietly dropping to 2D. PolygonGeometryToFigure takes a bare Geometry, and the multipolygon path holds multiPoly.Geometries in a Geometry[]. With System.Windows.Media and NetTopologySuite.Geometries both imported, that name is ambiguous.

ZoneOfInfluence settles the same clash with a using alias. This file builds PathGeometry, PathFigure and StreamGeometry, though, and may use the WPF Geometry elsewhere, so an alias could capture the wrong type. Spelling out NetTopologySuite.Geometries.Geometry at the two spots is the narrower fix. ZoneOfInfluence's DrawGeometry probably calls this class's IGeometryToStreamGeometry, so the public signatures should stay as they are. Other files on the NTS API probably need the same treatment and still need a look. A test should turn a polygon and a multipolygon into a StreamGeometry and check the point order. It should also check that the null-converter and converter paths produce X/Y as Longitude/Latitude with Z equal to 0.